When the bowl is poured, the bowl goes back to its place twice instead of once. It moves once when the soup finishes scaling up and again after the one-second particle wait. The bowl should return a single time, so the move, and whatever it sets off, is not repeated.

Right now the bowl's pour handler calls OilInCooker and then particle_start. A comment there already says ChangePosition runs twice. It runs once when the soup's scale-up completes and once more inside the particle_stop coroutine, which waits one second, stops the "brocolli-Particle" system and then calls ChangePosition. The second call is the redundant one. The scale-up completion is the natural moment for the bowl to return, and the particle coroutine should only stop the particles.

I'll take ChangePosition out of particle_stop, delete the stale comment, and change the coroutine's summary to say it only stops the drops after one second. The other path still needs a look to confirm it really does call ChangePosition, or the bowl would never return. A test should pour the bowl, wait past the one second, and check that ChangePosition takes effect once and that the particles stop.